Managed code that holds a WinRT object reference to a completed network UI prompt has no way to read its state. The helper class for `INetworkUICompletedPrompt` only exposes the vtable pointer today. It gives neither the interface IID nor any way to fetch the prompt's properties. Callers need the connection completion reason, the custom failure message string, and the extended error as a managed exception. This is how they report why a connection attempt ended. The helpers should follow the same pattern as the other `Methods` classes in this namespace, such as the Wi-Fi profile ones.

Right now `INetworkUICompletedPromptMethods` only forwards `AbiToProjectionVftablePtr` from `INetworkUICompletedPrompt`. So anything working from an `IObjectReference` to this interface can't query it. Other helper classes that are being filled in, like `IWiFiProfileMethods`, expose an `IID` property and static per-member functions. Those functions take `_obj`, pull `ThisPtr`, call through the vtable with an unmanaged stdcall function pointer, check the HRESULT, keep `_obj` alive, and marshal the result. I'll add the same shape here. The alternative would be routing through the `ABI` interface type's default implementations, but that needs a live projected object rather than a bare object reference. The static-method form is what the rest of the namespace uses.

The interface's own members start after the six `IInspectable` slots. `ConnectionCompletionReason` sits at slot 6, `CustomFailureMessage` at 7 and `ExtendedError` at 8. The enum is blittable, so its getter writes straight into a local and needs no cleanup. The string getter receives an HSTRING `IntPtr`, converts it with `MarshalString.FromAbi`, and must call `MarshalString.DisposeAbi` in a `finally` so the handle is freed even if the conversion throws. The exception getter uses `ABI.System.Exception` as the out type, meaning the HRESULT struct. It converts with `ABI.System.Exception.FromAbi` and disposes in `finally` for symmetry. A success HRESULT probably maps to null there, which callers should expect. An empty string result should come back as an empty string, not null. The IID must match the interface GUID C6FF0910-2206-58DE-BC1F-250099900FC7.

Tests should pin each getter to its slot against a mock vtable. They should check that a failing HRESULT throws before any marshalling, and that the string handle is released on both success and failure. They should also check that an S_OK extended error yields no exception object.